In the report code that fills the three rows and the footer of the stock and purchases statement, the local that holds the net balance (opening and period debits minus opening and period credits) is called `Debuttt`. Its running total and its saved copy have matching names. The name suggests an opening amount and reads like a typo, so anyone maintaining the column 3 figures (Field103, Field203, Field303, Field403) has to work out what it holds. I want these values to have names that say they are the net balance, and the comments to match. Report output must not change at all.

The method has two branches, and both fill rows 1–3 and the footer the same way. Each row clears the accumulators, calls `CalcSold(rows)`, and computes `soldedebutouv = dbouv - crouv`. It also computes `Debuttt = dbouv + dbex - (crouv + crex)` and adds each value into the matching total. In the first branch (the one that queries `Cpt3 = '601'`), `soldedebutex` is `dbex - crex` and `sommedebut` is `soldedebutouv + soldedebutex - Debuttt`, which always comes out to zero. In the second branch, `soldedebutex` is only `dbex` and `sommedebut` is only `crex`. That branch also keeps `tmpDebuttt` and the other temporaries, so class 38 can be added onto row 3 only when its `Debuttt` is non-zero.

The problem is only the name. `Debuttt` reads as if it means an opening ("début") figure, but it is the full net balance across opening and period movements. The comments already have to explain that it "nets opening and period debits against credits." `totalDebuttt` and `tmpDebuttt` carry the same unclear meaning. I'll rename the three to `soldeNet`, `totalSoldeNet` and `tmpSoldeNet`. That follows the existing `solde...` names for the other balance columns, so column 3 reads as a balance like its neighbours.

The seven near-identical blocks invite me to pull the arithmetic into a helper while I'm here. I'm choosing not to. The two branches compute `soldedebutex` and `sommedebut` differently, and the class 38 step depends on a conditional accumulation plus the saved temporaries. A refactor would mix a behaviour-sensitive restructuring into what should be a pure rename, and any mistake would show up as wrong report totals. A plain rename keeps the review easy: every expression and every field assignment stays the same, and only the identifier changes.

The rename has to be complete and consistent. That covers the declarations at the top of the method, the reset to zero before each `CalcSold` call, every assignment and use in the `sommedebut` formula, the `+=` into the total, the assignments to Field103/203/303 and Field403, the `tmp` copy taken before class 38, and the `!= 0` guard on class 38. If the guard or the `tmp` sum missed the rename, the compiler would catch a leftover `Debuttt` once the declaration is gone. It would not catch a mix-up between `soldeNet` and `totalSoldeNet`, so I'll check those by eye. I also need to confirm that no other local or field named `soldeNet` exists in this class, or the new declaration could shadow or collide with it. These names are locals, so nothing outside the method should reference them, but a quick search of the file is worth doing.

The comments need updating too. They mention `Debuttt` where they explain why the consumption column is zero in the first branch, and where they give the 500/200/400/300 example in the second. They should name the new variable so the explanation still matches the code. Their wording and examples otherwise stay as they are.

A test should pin down that the report is unchanged. With the example from the comments (opening debit 500, period debit 200, period credit 300), the second branch should still give 500, 200, 400, 300 across the row. In the first branch, with opening 100 and movements of 40, column 4 should still be 0. A class 38 group whose net balance is zero, while it still has debits and credits, should still be left out of row 3 and out of the footer. A non-zero class 38 group should still be added onto the existing row 3 values. Comparing the footer totals before and after on the same data would confirm that the rename changed nothing.